When a new rule is assigned to the BIOS date detection method editor, the dates list still shows the dates from every earlier rule. Each assignment only adds entries. The list should show only the dates of the rule being edited, so users are not misled by stale entries.

In the Rule setter, when no date element is passed it falls back to a fresh _BiosDateElement. If biosDate.Date is non-null, it loops over the dates, formats each as "yyyy-MM-dd" and calls dataList.ListView.AddItem. Nothing ever empties dataList.ListView first, and the comment next to AddItem admits that repeated assignments pile up. So switching between rules leaves the previous rule's dates visible alongside the new ones.

The fix is to clear dataList.ListView.Items once, before the null check on biosDate.Date. Putting it there also means a rule with no dates ends with an empty list instead of keeping old entries. Clearing inside the loop would be wrong, and clearing only when Date is non-null would miss that case. The old comment needs rewording to match. A test should assign two rules in turn and check that only the second rule's dates remain. It should also assign a rule with a null Date after one with dates and check that the list is empty.